The schematics plug-in still reports its properties and application events with old, per-file names for property kinds, update directions and event types. Other plug-ins each use their own differing names for the same ideas, and the shared type definitions have settled on one common set. So the properties this plug-in sends today (the fixed address table, MIPS display, plug-in MIPS and MIPS framework list) and its end-of-operation event no longer match what the core expects. The plug-in should report these with the shared vocabulary so the core reads them the same way as every other plug-in's.

Right now this plug-in builds `PluginProperty` objects for FIXED_ADDRESS_TABLE, SHOW_MIPS, PLUGIN_MIPS and PLUGIN_MIPS_FRAMEWORK with `EPluginPropertyType.LINE` or `BLOB` and `EPropertyUpdateDirection.GUI_TO_PLUGIN` or `PLUGIN_ONLY`. When the condition `JUZ2icwPYv || dsO2RdiLKk || (b9mXZQaCQP != null && Ev72oalNtZ)` holds, it raises `EApplicationEventType.APPLICATION_COMPILE`. The field names in that condition are unclear, and I leave the condition exactly as it is. The other platform and schematic plug-ins each use a different set of names for these enums, such as `eBool`/`eTwoWay` in one and `Bool`/`FromEvaluationUi` in another. Those are being moved to `PluginSpecific`, `Samelevel`, `UserSetting`, `Control`, `ReadRequest` and `MemWrite`. So the shared type definitions probably now expose only that common set, and the old members here will stop resolving.

I am not going to map each old member onto some close new one. Every property in this file becomes `EPluginPropertyType.PluginSpecific` with `EPropertyUpdateDirection.Samelevel`, matching how the sibling plug-ins declare comparable properties. The compile notification becomes `EApplicationEventType.Link`. Adding aliases in the enum to keep the old names alive would only preserve the fragmentation the shared definitions are meant to end.

One consequence needs a conscious decision. The two FIXED_ADDRESS_TABLE notifications currently differ: one is LINE and GUI_TO_PLUGIN, the other BLOB and PLUGIN_ONLY. After the rename they become identical in type and direction. If anything in the core branched on that distinction, it will now treat both updates alike, and I still need to check whether the core handles `Samelevel` as it handled the old directions. Likewise, switching the event from compile to `Link` changes what the core is asked to do after these updates. I should confirm that `Link` is the event the core now expects at that point. Other files that reference the old enum members must move at the same time, or the build breaks.

A test should fire the update path and check four things:
- each emitted property keeps its name and value: `updatedDict` for the address table, the show flag, `max_cycles.ToString()` and `FrameworkList`.
- each carries `PluginSpecific` and `Samelevel`.
- PLUGIN_MIPS and PLUGIN_MIPS_FRAMEWORK appear only when the show flag is true.
- the `Link` event is raised when the condition holds and not raised when every part of it is false.